Eff_zhaohuan_shehunzhou has small readability blemishes in its movement and rotation code. Temporary variables that are used only once clutter the dequeue-and-move paths, and one statement ends in a stray double semicolon. Tidy these spots so the file reads cleanly, and keep the behaviour exactly the same.

The class keeps a queue, pendingPoints. The enqueue-side method returns early if onMove is set or the queue is empty. Otherwise it dequeues a Vector3 into a local v3 and passes that to StartMove. The completion callback inside StartMove does the same in its else branch. In both places the local exists only to be handed straight on, so I pass pendingPoints.Dequeue() directly to StartMove. Evaluation order and side effects do not change: one dequeue, then one call. In the rotation helper, the line that computes result from Quaternion.AngleAxis(angle, axis) * position ends with ";;". The extra empty statement is harmless, but it looks like a typo, so I drop it.

I am not doing a larger refactor, such as merging the two dequeue sites into one helper. The guard conditions around them differ, and that would go beyond a cleanup. Nothing else needs to change. Existing behaviour, like queued points being visited in FIFO order, should stay as it is.